Successful poses queue points, but the score never actually goes up, so the on-screen score and the multiplier badge stay stale. Queued points should land in the score and its text each frame, and the score should stop changing once the game is won.

Right now `PoseReussi` queues points in `scoreToAdd` on `ScorePitUpdate`, but nothing moves them into `score`. The displayed text in `pose.scpreText` and the multiplier stage picked by `VerifScore` therefore never react. I'll give `ScorePitUpdate` a per-frame `Update` that adds `scoreToAdd` to `score`, clears the queue, writes `score.ToString()` into the text and calls `VerifScore`. Doing it in the frame loop rather than inside `PoseReussi` lets several poses in one frame add up together, and keeps the text and badge refresh in one place.

The test should chain two successful poses, run one frame, and check the score, text and badge together: 70, "70" and "x8". After `GameReussite`, a further pose and frame must leave the score at 70. How play stops after a win probably comes from the component being disabled or from poses no longer queueing points. That still needs a look, so the test pins down only the outcome.